When I import orders from a spreadsheet, or get a logistics provider's receipt, its shipping-method names have to be matched to AliExpress logistics ways. Today nothing remembers what I picked, so I redo the same matching every time. I want a mapping dialog that opens with my earlier choices already selected, still lets me cancel, and keeps my answers for next time.

The class already has mapping helpers that return a result, and the Ali logistics ways are modelled by MemberAliLogisticsWay. There is no path for mapping arbitrary external method names to those ways with persistence. I'll add a static MappingLogisitcs that takes the external names, the available ways and a canCancel flag. It uses LogisticsHelper.ReadMapping and SaveMapping under ShopType.Ali with LogisticsCompany.None, which by the comment lands in AliToNone.json. I key the stored values by ServiceName rather than by object or display name, because that is the stable identifier across sessions. When reloading, any saved entry whose service name is no longer among the passed ways is simply dropped from the preselection. A null saved mapping gives a null source, meaning no preselection.

The generic UserInterfaceFactory.Common.Mapping does the dialog, with DisplayName for labels and the existing LogisticsWayMappingTitle format. On save I merge into the previously saved dictionary rather than replacing it, so mappings for names absent from this import survive. Null values are skipped so an unmapped row doesn't erase a prior choice. Cancel (null result) saves nothing and returns null. The other file needs the JSON.GTA.API.Contract using, probably for a type involved, and callers still need wiring. Tests should pin down the round-trip, the dropping of stale service names, merge-not-overwrite, and no save on cancel.